The scoreboard's drawing code has casts on nearly every line: float casts on values that are already floats or widen on their own, and int casts around star counts, spring powers, upgrade points and upgrade costs that are already integers. The noise makes the layout math and digit-splitting logic hard to read. It also hides the few casts that do matter, such as the ones that stop integer division. I want these redundant conversions gone so the code says what it means. Rendering, scaling and every displayed digit must stay exactly the same.

The scoreboard does two kinds of arithmetic. The layout part sizes the board from the screen: it takes Screen.height as the height, derives width from the ratio 1172/1584.5f, and falls back to scaling by Screen.width when the board would run past the screen edges. The display part splits integer counters into single digits and uses each digit to index the numbers or orangeNumbers texture arrays. Both parts carry explicit casts that do no work.

In the layout code, casting Screen.height or Screen.width to float before assigning to a float field is redundant, because the int converts to float implicitly. Wrapping 1172/1584.5f in a float cast is also redundant, since the 'f' literal already makes that division float. In extraScaling = Screen.width / width, the divisor is the float width, so the division is floating point either way. I leave (float)Screen.height/2048 and (float)Screen.width/1536 alone. Without those casts the division would be integer division and heightAspect would collapse to 0 or 1. Those are the casts worth keeping, and taking away the noise around them makes that clearer.

In the digit code, expressions like (int)earnedStars/100 apply the cast to earnedStars only, because a cast binds tighter than division. If earnedStars is already an int, the cast does nothing and the division was integer division all along. The same reasoning covers upgradePoints, springPower_Stars, IngameUIManager.Instance.number_Of_Stars, GameGlobals.Instance.car.spring_Powers, and upgradeCost[i] where hundred and ten are computed. The existing comments on the digit split (150 gives hundred 1, ten 5, one 0) and on the hidden leading zero describe integer semantics, which supports this. The result is indexing like numbers[earnedStars/100] and hundred = upgradeCost[i]/100.

The main risk is my assumption about those types. Some of these values are declared elsewhere, and I still need to confirm each one is an int and not a float. If any is a float, the compiler rejects the uncast array index or the assignment to an int local, so a build tells me right away. The failure would not be a silent behaviour change. I considered the opposite cleanup, converting everything to explicit Mathf or Convert calls, but that adds ceremony where plain integer arithmetic already says the right thing.

Edge cases stay as they are. The comment about spring_Powers assuming 0..99 still applies, because values outside that range would index past the numbers array with or without the cast. The springPower_Stars > 99 check and the /10 > 0 tests for hiding a leading zero are untouched. Negative values would behave the same before and after, since the cast never changed an int. No other file needs to change for this, provided the types are what I expect.

To verify, I'd pin down the digit splitting with representative values. These are 0, a single digit such as 7, 99, 150, and the largest three-digit count, checking the hundreds, tens and ones indices for earnedStars, upgradePoints and upgradeCost. I'd also check that width, height, extraScaling and heightAspect come out identical for a wider portrait screen and for a narrow iPhone 4 style screen that triggers the width-based branch.